In LordActiveSkill, the loops that fill the multi-target list from the player camp and the opponent camp use a vague counter name. A local holding the spawned lord's data container has an unclear name too. Both make the skill code harder to read and review. Rename them to clearer, conventional names, with no change in behaviour.

Two methods in LordActiveSkill clear _multiTargets and then loop from zero up to targetCount. In each pass they build a MultiTarget, point its target at the matching entry in GameStage.instance.playerCamp or opponentCamp, reset accruedValue to 0f, and add it to the list. The loop counter is called num, which reads like a quantity rather than an index. Further down, the spawned object is cast to LordPlayer and its data is cast to LordPlayerDataContainer. That result is stored in a local called el, whose meaning is unclear. The id check against lordGenderData.creatureId and its error log depend on that local, so a reader has to track back to learn what el holds.

I am renaming only. The counters become i, the usual index name. The data container local becomes lordPlayerData, to match lordPlayer next to it. I am not pulling the two near-identical loops into a shared helper: that would be a structural change, and this is meant to be a naming cleanup. Every use is inside its own method, so nothing outside needs updating. Nothing new needs pinning down, since behaviour does not change. Existing checks should still see the same targets added in the same order and the same early return with false when the ids differ.